Three small faults in the home run derby play screen need fixing. When an out would show the third hit-camera view, the game is meant to choose one of the first two views at random, but it always uses the first one. The pitcher and batter avatars are meant to be lit from a normalized direction, but the light direction they get is never normalized. The pause after a ball collision is a bare number in the update loop and should be one named value that can be tuned. Each of these should behave as intended.

Two of these are silent bugs. In the swing handling, the code picks a viewer index from `hitViewers`. For an out that lands on index 2, it tries to pick another view with `DerbyGame.Random.Next( 0, 1 )`. The upper bound of `Random.Next` is exclusive, so that call can only return 0. The intent is clearly "0 or 1", so the call should be `Next( 0, 2 )`. That keeps the fallback within the first two viewers and makes either one possible.

The lighting bug is in the avatar draw paths for the pitcher and for the batter, in both batter methods. Each one assigns `new Vector3( 0, -1, -1 )` to `renderer.LightDirection` and then calls `renderer.LightDirection.Normalize()`. `Vector3` is a struct and `LightDirection` is a property, so that call normalizes a temporary copy and throws it away. The renderer keeps the unnormalized (0, -1, -1), whose length is greater than one. I could read the value into a local, normalize it, and assign it back. Assigning `Vector3.Normalize( new Vector3( 0, -1, -1 ) )` directly is shorter and cannot fall into the same trap. I'll use that form in all three places. The other screen that draws these avatars has the same pattern, so it gets the same fix, or the read–normalize–assign form where a local already exists, so lighting matches across screens.

The collision pause currently compares `elapsedCollisionAnimation` against the literal 1.5f. I'll compare it against a named `collisionAnimationTime` instead. I still need to check that this value is declared at class level. If it isn't, I'll declare it with 1.5f so the timing stays the same. If other code depends on the collision animation length, it should probably read the same value.

For tests, the most useful check is that after drawing, the renderer's light direction has unit length and points along (0, -1, -1). That check would have caught the original bug right away. The viewer choice is random, so testing it means seeding or substituting `DerbyGame.Random`. With that in place, a test can confirm that an out landing on index 2 can reach both viewer 0 and viewer 1 and never reaches viewer 2. A timing test can advance `gameTime` just below and just above the collision duration and check that the camera resets and the next pitch starts only after the threshold.